Menu loading fails for no reason when a valid menu response happens to contain the word "error", for example in a product name or description. When a real failure happens, the exception text is replaced by the raw response body, so the screens cannot show a useful message. Only true error responses should fail, and each failure should carry its real error text.

Right now the menu request treats any non-empty body that contains the substring "error" as a failure. A real menu whose product text mentions the word gets rejected. The catch blocks are also a problem: they drop the caught exception and always throw `new Exception(message)` with the response body. A deserialization failure therefore surfaces as a blob of menu JSON instead of its own message. I want to parse the body as the shared error shape, using the same parser the components now apply to `ex.Message`, and fail only when its `error` field is set. Each catch should rethrow `ex.Message`. For a detected error response, the inner throw already uses the body, so that case keeps the same text.

The components now parse the exception message into an error and show it in the info modal. That makes the propagated text matter. I still need to check that the parser returns null rather than throwing on a body that is not JSON. I also need to check the other MenuService methods for the same substring test. Tests should cover three cases. A menu with "error" in a description loads. A real error payload throws with that payload as the message. A malformed body throws with the parser's own message.